Other code in the project refers to action-status enum members by names that these enums don't define. Examples are HaveChild and HaveProducts for category deletion, DuplicateName for product lists, IsInUse for customer lookup items, DuplicateSku and UnknownError for gifts, and ExcitePromoteName for promotions. Those references fail to compile. The enums need to accept these names as synonyms for the existing statuses, so callers can keep their names without changing any numeric values or behaviour.

The status enums in Lanvoza.Backstage define one name per outcome, such as DeleteForbid, DeleteForbidProducts, UpdateParentError, DuplicateListName, ProductOptionsListInUse, ProductOptionsItemInUse, DuplicateAttributeDisplayName, DuplicateSKU, DuplicateName, and the misspelt UnknowError = 99. Calling code probably uses other spellings for the same outcomes. Examples are HaveChild and TopCategoryHasChildCategories for a category that still has children, AssociatedProducts, CannotUpdateParent, DisplayNameDuplicate, UnknownError and ExcitePromoteName.

Renaming the existing members would break every current user. Adding separate members with new values would split one outcome into two values, and switches and comparisons would stop matching. So I'll add aliases that are assigned to the existing members. The numeric values stay as they are, and both names compare equal. The same approach already appears in the Common enums, where OtherError = UnknowError and AgentialRankGreaterZero = DeleteDenied. The related Business and Common enums need the same kind of aliases. Examples are DuplicateName and UnknownError for the region status, UnDelete and DeniedForReferenced, and the product-group names such as NullProductName and ProductGroupQuantityNull.

One side effect: ToString() on a value that has several names may return either name. Any code that logs or parses these statuses by name still needs a look. The aliases should be placed after UnknowError so existing implicit numbering doesn't shift. A test should check that each alias equals its target value and that the original members keep their numbers, including 99.